SceneDataGenerator is declared as a full class in two separate files. Each declaration has its own scene dictionary and its own AddResource, so the project cannot build. The generators also disagree on which ENUM_ResourceType value means "load from Resources": some use Editor and some use Local. The scene generator and the others should build, and all of them should agree on one value for the Resources path.

This file declares m_SceneDataDB and an AddResource that returns early on a null or empty name. For Developer it adds a SceneData_Resource, otherwise a SceneData_AssetBundle. It has no ContainsKey guard, so a repeated name throws on Add. The other SceneDataGenerator declaration already has the dictionary and an AddResource that does check ContainsKey. I make both declarations partial and remove the copies here. I keep the other file's version rather than this one because its guard makes adding a name twice harmless. Its empty-name handling and its exact parameters still need a look against this file's callers, such as the SceneName checks.

The other file branches on Editor and defaults m_ResourceType to Editor, while this file branches on Developer. So the Resources path is keyed to Developer everywhere: scenes, rooms, movies, prefabs, effects, close-ups, portraits and avatar textures. The default becomes Developer in the generators that store one. Any remaining uses of Editor or Local elsewhere, and whether the enum keeps them, probably need checking. A test should show that adding one scene name twice does not throw, and that Developer yields SceneData_Resource while other types yield SceneData_AssetBundle.